When I open any full-screen layout from the Full Screen drop-down, the display refresh rate is not set for full screen, so the live camera tiles may update slowly or not at all. The display ticker should run at the full-screen rate as soon as the window appears.

Right now, `UpdateDisplayRefreshTimer` runs before `m_FormFullDisplay.Show()`. The form's `Load` handler is what switches its refresh on, and `Load` only fires during `Show`. So when the timer is recomputed, the new full-screen form still reports refresh as inactive. The ticker then probably keeps the interval it had without a full-screen display. It stays that way until something else triggers a recompute, such as `FullScreenFormClosedHandler` on close.

I could switch refresh on in each layout's constructor, or force it on from this method. Either way, the activation would move away from `Load`, which every layout relies on. The simpler fix is to recompute after `Show()` and `BringToFront()`, and leave `Load` in charge of turning refresh on. The `FormClosed` subscription stays after `Show`, so each form still gets exactly one handler.

A test should open each layout, including the custom one, and check four things. `RefreshActive()` should be true right away. The ticker's `m_nTickTimeMs` should match the full-screen limit. Every shown tile should be redrawn repeatedly. Closing the form should dispose it.